When the app starts, or when the user chooses New, the base station and belt pack editors open on an empty configuration. There are no transmitters, no receivers, no belt packs and no base station or global settings, so the user has nothing to edit and has to build everything up by hand. A new configuration should begin from a sensible default: two transmitters, six receivers each with a primary belt pack on the matching frequency, and base station and global settings at their first values.

Right now the constructor hands the `configuration` dataset to `baseStationCntrl` and `beltPackCntrl` and sets the title to "New", but it never fills the dataset. The New command in `MainDisplay` only resets the title and clears `m_filename`. In both paths the editors bind to empty tables. For a fresh configuration, the lack of seeded rows is the whole problem.

I'll write one routine that clears the dataset and seeds it. It adds two Tx rows starting at 470.000 MHz in 0.5 MHz steps, six receiver rows starting at 174.100 MHz in 0.5 MHz steps, and for each receiver a belt pack in "Primary Belt Packs" on that receiver's frequency with empty channel labels. The constructor calls it before binding the controls. The New handler calls it once `cancelOperation` is false. One routine keeps startup and New from drifting apart.

For the base station row I loop over the table's columns and set bools to false and everything else to 0. I do this instead of naming each field, so new columns don't break it. This probably needs a look at whether every column is bool or numeric, because a string column would likely reject the 0. `AcceptChanges` at the end means the seeded rows start unmodified, so New shouldn't immediately count as unsaved.

A test should check the row counts (2, 6, 6, 1, 1), that each belt pack's frequency matches its receiver, and that no rows are left with pending changes after New.